Some comments in ValtalixDesktopClient refer to internal planning labels ("Tier 3", "Tier 7 parity") next to their ADR references. Readers don't know these labels and they age badly. The comments should cite only the ADRs so that the documentation stays understandable and durable.

Two comments in ValtalixDesktopClient carry tier labels. The summary on the host-driven one-tap flow says "Tier 3, ADR 048". The macOS trust comment beside ServerIdentity says "ADR 057 / Tier 7 parity". The ADR number is the durable reference. The tier names are roadmap shorthand that someone reading the client later has no way to resolve. I'll drop the tier wording and keep the ADR citations and the rest of each comment's explanation exactly as it is. This is the same kind of small tidying going on nearby. There, names like _file become _stream, ticks becomes fileTime, a literal error code is replaced by BrokerVerificationTimeoutException.ErrorCode, and needless temporaries in BrokerTrust are folded away.

Behaviour doesn't change at all. TrustCacheMaxAge and ServerIdentity are assigned exactly as before, so no test needs to change. The only check is that the XML doc comment still builds cleanly. Other files probably still carry tier labels and may deserve the same pass, so a quick search is worthwhile.